The monthly capacity-versus-actual gauge form for a single workstation (twelve circular gauges, one per month) no longer builds against the shared controls and helpers the other report forms use. Even apart from that, it is not usable. Its toolbar tab has no buttons, so there is nothing to click for show, print preview, print or exit. The F1 and F2 shortcuts never fire. The current user passed in is not kept. The form should build and behave like the sibling report forms, with a working toolbar, working shortcuts, and localized messages.

Right now the form adds bubbleBarTab1 to amin8BubbleBar1 without any buttons, so amin8BubbleBar1_ButtonClick can never be reached from the UI. DefineKey switches on KeyData, but it is a parameterless method that nothing in the constructor calls, so F1 (print with preview) and F2 (exit) are dead. Several members the form relies on no longer line up with the shared base and controls: DtbBindignElemntNavigator, amin8BubbleBar1.LoadLanguage, newUCGroupPanel1.GroupPanelTitle, StringManger.GetString, and the trailing MyResult() on Utilities.Date_Time.AscxMasseg. The constructor also takes CurrentUsers but never stores it.

The root cause is that this form was never moved to the current Amin8Form conventions. That is the fix I want, and I want it to follow what the code already points to instead of building a local key-handling override. The base form offers AddKey, so DefineKey becomes a registration step: it maps F1 to DoPrint(true) and F2 to DoExit, and the constructor calls it once after storing WorkStationID, WorkStationName and CurrentUsers. In Load, the bar shows its shortcuts through ShowKeyShortCut instead of loading language captions. Resource strings go through ClsMain.GetResourceStr, which is probably what the other forms use. I drop MyResult() because nothing here reads the dialog's answer. The year caption goes on the group panel's Title property.

For the toolbar, I add four buttons to bubbleBarTab1 in the setup code: bSearch, bPreview, bPrint and bClose, with Persian tooltips for show, print preview, print and exit. I still need to check that amin8BubbleBar1_ButtonClick dispatches on exactly these names. A mismatch would compile fine but do nothing when clicked. In AddNew mode, the constructor used to disable the navigator. Now it disables amin8BubbleBar1, since that is the control carrying the commands on this form. I should check whether the shortcuts registered by AddKey stay active while the bar is disabled, and whether that matches how sibling forms treat AddNew. I also make the class partial, probably so it can share its definition with a designer or resource part like the other forms. I need to confirm that the other part exists and does not declare the same fields a second time.

The gauge number format currently comes from a registry lookup keyed on GaugeFormat through GetColumnFormat, with USD, two decimals and currency. I replace that with Utilities.ColumnFormat.currency. MajorTickCount now validates a fixed 2 in place of GetFormat.NoDecimalPlaces. That keeps the two decimals the old lookup asked for and removes the dependency on that registry path. The GaugeMajorTickCount registry key is still read as before. FormatString and anything else that reads GetFormat still need a look to make sure the currency format exposes what they expect.

Edge cases are mostly unchanged. The year title is still set only when the query returns rows, so an empty result keeps the previous title. Preview and print still show the "no data to report" error when the chart has no series, now through GetResourceStr. Fetch failures still show the invalid-data message under the form's Title. I should confirm the resource keys msgThereareInvalid, msgNoDataToReport and msgprintCapacityAndRealeDataInMonth exist in the resource set ClsMain reads from.

A test should pin down several things. Constructing the form in AddNew mode leaves amin8BubbleBar1 disabled, and in other modes it is enabled. bubbleBarTab1 holds exactly the four named buttons, and each name triggers its intended action through the click handler. After construction, F1 routes to print with preview and F2 closes the form. CurrentUsers is kept. An empty chart produces the no-data message rather than an empty print job.